Readings typed by hand into the blood-pressure edit grid need to keep the day they were entered for. When two readings go in on different days of the week and one is then edited and saved, each should stay on its own date. Today nothing checks this.

The AM/PM cell should be set the way a user sets it, by picking from its drop-down. Day and month lists should show each reading's time as a clock time such as "9:00 PM". The bar above a searched list should reopen the period dialog, and do nothing while it shows its disabled image.

The helpers in this suite stay close to the real widgets but take shortcuts. Click goes through NewFormTests.ClickOn. The manual-entry test sets the AM/PM column with Enter(f, row, 2, 2), which writes the value straight into the cell. Stored reads back only MEASURE_TIME, the pressures and the pulse, and joins rows with no separator. That is enough for one reading on today's date. It cannot tell whether a reading landed on the right day, and it cannot tell two rows apart. So a bug where a reading picks up the wrong MEASURE_DATE, on save or on a later edit, would pass unnoticed.

I want the tests to work through the same paths a user does. A click becomes MouseDown, Click and MouseUp, raised through Control's protected handlers by reflection and in WinForms' order. The new Press helper does this for any point, so Click can use it at the centre and grid cells can use it at the middle of GetCellBounds. I could keep calling ClickOn, but it only clicks the centre. Clicking a cell or the drop-down arrow needs an exact point.

For the AM/PM column, Choose presses the cell, then presses the ComboBox the grid hosts near its right edge. It asserts the items are BpStrAM and BpStrPM. It then raises MouseUp on the list box the ComboBox keeps in the private field listbox_ctrl, at the chosen line. Under Mono that list takes the line under the mouse when the button comes up. Reaching into a private field is fragile. However, setting SelectedIndex directly would skip the selection path the form relies on. If the field name changes, the test should fail loudly.

Typing is the harder part. Type mirrors how Mono hands keys to the cell's editing control. It uses the ComboBox for a DataGridComboBoxColumn and the column's TextBox otherwise. It sends WM_KEYDOWN through PreProcessMessage. If that is not consumed, it sends the key down to WndProc, then WM_CHAR through PreProcessMessage and, if that is not consumed, to WndProc. Tab moves to the next column. The edge cases are "/" and ":". Their character codes are not their virtual keys, so they must go as OemQuestion and OemSemicolon. The editing control is looked up again for every character, because Tab changes the current column.

The new test enters a reading on the week's first day and another two days later, saving each with Label3. It then presses the first manual row's pulse cell, types a new value and saves again. Stored must show both rows with their own dates via GraphFormTests.Ymd, separated by ", ". That is why Stored now prefixes the date and adds the separator. The existing manual-entry assertion also has to expect today's date on each entry. If the form code still takes the date from the current cell or the week rather than the row, this test should fail. The form code probably needs a look there too.

Two smaller checks go alongside. The day and month list callback now reads the time column of the last row, and the search result's fourth row should read "9:00 PM". Both pin the displayed time format. A new test opens the period dialog with btnRange5 and confirms Label10 becomes visible. It then clicks Label10 once normally and once with ImageIndex 3, and expects exactly one dialog, so the disabled state must ignore the click.